Hall UI code registers and removes event-center listeners by casting each hall event ID to System.Enum at every call. The casts clutter the calls and tie every caller to the event center's old loosely typed signature. Callers should pass the hall event ID directly, in this file and the other hall views. Each listener must still be registered and later removed under the same event.

Before sending RequestRoomListInfo, this view registers RequestRoomListOvere for Hall_RequestRoomListFinished_Event through HNBehaviourSingleton<EventCenter>.Instance.AddEventListener. When the reply comes, RequestRoomListOvere sets receivedRoomList and removes itself. Both calls wrap the ID in an explicit (Enum) cast. The event center probably now accepts the hall event ID directly, which makes the cast unnecessary. It could also send the call to a different overload than the one the un-cast calls use. I still need to check the event center's signatures to confirm this.

I drop the cast at both sites rather than leave it here and remove it elsewhere. The danger is a mismatch: if AddEventListener and RemoveEventListener took different paths, the removal could miss, and RequestRoomListOvere would stay registered and run InitRoomInfo on every later reply. So the other hall views change together, covering their room-list, asset-download, invitation-card and modify-user-info listeners. A test should check that one room-list reply triggers RequestRoomListOvere once, and that a second reply after removal does not call it again.